The PMUI study list view no longer builds against the current versions of the libraries it depends on. It still calls configuration-tree and enum members by names those libraries no longer use, and it logs under a generic default message category rather than the PMUI package. The sibling PMUI views are being brought in line at the same time. I want the study list view to compile and log under the PMUI package. It must keep its behaviour: group-by-date, the gray/colour palette per monitor type, hiding order-only rows, and drag-and-drop by study UID.

Right now the study list view talks to the old API surface. In Init it reads configuration through UPManager.GetSubTreeOnlyWithValues and pStudieTree.GetDefaultIntValue. It indexes the node helpers with NODE_CATEGORIES.STUDIES. It picks palettes with MONITOR_TYPE.GRAY and MONITOR_TYPE.COLOR, tests the monitor with GRAPHIC_CONTEXT_MONOCHROME2, and spots order-only rows with XNODE_NodeType.XNODE_ORDER_STUDY. Every log call casts INFRA.MESSAGES.MP_DEFAULT, or in the Log.Error calls in FilterChanged the bare MESSAGES.MP_DEFAULT, to PackageID. The libraries now expose these under different names, so the file no longer compiles. Several of its using directives (CommonGUI, Infra.MESSAGING, INFRA, Infra.Util, LM2, utils, WND) point at namespaces that are probably gone from the references or no longer needed.

This is a straight retarget. No logic should change. The config reads become the property-style accessors get_SubTreeOnlyWithValues and get_DefaultIntValue, with the same paths and the same default of 1 for "properties\\group_by_date". The helper index becomes NODES_HELPER_TYPE.STUDY_NODE, which is the name the other PMUI views are also moving to for the same lookup. The order-row check becomes XNODE_NT_ORDER. The monitor test becomes GCT_GRAYSCALE, with MONITOR_TYPE.PALLETTE_TYPE for the gray palette and RGB_TYPE for colour. I could have kept MP_DEFAULT under some re-exported namespace, or added a local alias for the old enum names. But the sibling views are dropping their per-view IDs (UI_STUDY_VIEW, PMUI_PKG, STUDIESSTRIPVIEW) in favour of PackageID.PMUI. Using the same single ID here keeps PMUI logging under one package and removes the need for the INFRA namespaces altogether. An alias layer would only carry the old names forward.

I have to get the mappings right, not just the names. The palette choice is the main risk. Init applies the gray palette at startup. MonitorTypeChanged uses gray only for a monochrome or grayscale context and colour for everything else. So PALLETTE_TYPE must stand for gray and RGB_TYPE for colour, and the comment about monochrome monitors stays true. That mapping is my reading of the enum names, and I still need to confirm it against the MONITOR_TYPE definition. In the same way, XNODE_NT_ORDER has to be the node type for an order with no study behind it. Two places depend on it: gridView1_CustomRowFilter, which hides such rows, and the MODALITIES_IN_STUDY formatter, which appends the IDS_PMA_NO_STUDY string.

The null handling in Init stays as it is. nGroupByDate starts at 1 and is overwritten only when the study_list subtree exists, so grouping stays on when that subtree is missing. The drag path still skips an empty UID. The Log.Error calls in FilterChanged move to PackageID.PMUI like the Debug calls, so the two missing-data branches (no current patient, no primary study) log under the same package as everything else.

Beyond the file itself, I need a using for UTL2Lib. It is probably needed for one of the types now referenced, but I should check which one before I finalise the imports. The other PMUI views need the same treatment. The series group view also moves its view ID to COMMON.VIEW_TYPE.Thumbnails. Any PMUI code that still uses NODE_CATEGORIES or the old PackageID members will need a search across the project.

For testing, the baseline is that the project builds. Beyond that, a test should cover four things. MonitorTypeChanged with a grayscale context applies the gray palette, and any other context applies the colour one. A row whose NodeType is the order type is filtered out and gets the no-study suffix on its modalities. Group-by-date defaults to on when the study_list subtree is absent. And the log output from this view now carries the PMUI package ID.